The order-management controller depends on reserve-status and reason enums and on state-table index enums that we no longer carry. Screens and other modules now use the NKRSV order-status and reason codes. Today the abort path for acquire-image orders still records its reserve state and eject reason in the old screen-specific codes, so it disagrees with the rest of the reserve handling. Please move this code to the NKRSV codes and drop its dependence on the retired index enums, keeping every state-table slot it reads or writes exactly where it is now.

The whole-state table `state` is a two-dimensional array. This code indexes it in two ways. Some accesses use enum casts: `(int)eWholeState.ALL_LOOP`, `(int)eWholeState.JUDGE_LOOP`, `(int)eState.STATE_1`, and in a sibling file `ManageQueue.eTask.TASK_JOB_CONTROL` and `eStateAssigned`. Others use bare numbers, such as `state[..., 11]` for acquire-image and `state[..., 7]` for the printer. Borrowing values of `eWholeState`, which is the enum of state values, as row indices ties the table layout to that enum's ordering. The other index enums are being retired along with the namespaces this project stops importing.

My plan is to write the coordinates as plain integers everywhere, matching the style the file already uses for column 11 and column 7. The rows must not move. From how the reads and writes pair up, `ALL_LOOP` probably resolves to 2, `JUDGE_LOOP` and `TASK_JOB_CONTROL` to 3, and `STATE_1` and `eStateAssigned.JUDGE` to 1. I'll confirm those values before replacing anything.

The judge loop is the case where a mistake would hurt most. The outer guard checks whether `state[2, 1]` equals `JUDGE_LOOP`. The inner branches test `state[3, 1]` for PAUSE, STOP and JUDGE. `changeStateW` flips that same cell between STOP and JUDGE on `EVENT_TIMEOUT_JUDGE_ORDER`. The sibling judge file writes PAUSE and STOP through `changeStateW` using the task and assignment enums. If those writes land anywhere other than `[3, 1]`, the loop would silently stop advancing. So every reader and writer of the judge sub-state has to end up on the same cell. The label-index handler's `eStateAssigned`/`eStateFrom` lookup also has to become its numeric equivalent, which should be `[2, 18]` if my reading is right. The acquire-image and printer guards keep their columns and only change the row expression.

The second part concerns the abort branch for acquire-image orders. After loading the order, it sets `status_Disp` to `ACQUIRE_IMAGE_ABORT`. That display status stays. It also stores `eOpeScreenReserverStatus.ACQUIRE_IMAGE_ABORT` into `RESERVE.State` and `eReserveEjectReason.NONE_EJECT_REASON` into `nReason`. Other code now initialises RESERVE to `NKRSV_OrderStatus_Ready` and checks `WaitInsert`/`Inserting`, so the abort path should store `NKRSV_OrderStatus_Aborting` and `NKRSV_Reason_None`. I'd rather not add a mapping layer. Storing one code family in `RESERVE.State` keeps all comparisons direct.

The message IDs are derived right after the assignment through `CtrlCommon.GetReserveStatusMessageID` and `GetReserveEjectReasonMessageID`. Those helpers need a look to make sure they interpret NKRSV values. If they still expect the old numbering, the text shown for aborted reservations will be wrong even though the stored state is correct. I also want to search for any remaining reader of `RESERVE.State` or `nReason` that compares against the old enums.

Tests should cover several points. An aborted acquire-image order should end with `RESERVE.State` equal to `Aborting`, `nReason` equal to `None`, and message IDs that match those codes. The judge loop should step from STOP to JUDGE when `checkJudgeOk` passes, and back to STOP when no judge work remains, using the cell the sibling file writes. The acquire-image and printer handlers should still drop events unless their slots hold `ACQUIRE_IMAGE_MANAGEMENT_CMD_RESPONSE` or `PRINTER_DSP_INFO`.